The IXVEVO pages have no registered string table, so their localized text, such as the Output page title, cannot be looked up. HP's main window and Recording Experience handler are also missing from the assembly's handler registrations. Register both so these pages show translated text and get wired up.

This file declares assembly-level registrations. It already has RegisterClientModule entries for the HP RecordingExperienceClient, the ZALMETOR AdvancedSettings client and the HP speaker-setup client. It has no RegisterLocalizableStringTable entry for IXVEVO and no RegisterHandler entries. A new IXVEVO.LocalizableStrings class builds its shared NamedStrings instance in its static constructor and registers it with SmartAudioStringTable. Registering it here by type name "IXVEVO.LocalizableStrings" under the key "IXVEVO" probably lets the framework find the table without a hard compile-time reference. I use the same attribute style the file already uses for client modules rather than a call in startup code.

I also register two handlers. The first ties "SmartAudio.HP.MainWindow" to AvailableHandlers.MainHandler with AvailableClientModules.AudioFeaturesEnum. The second ties the RecordingExperienceClientHandler to AvailableHandlers.RecordingExperiencePage, keyed on the RecordingExperienceClient module that is already registered. The type-name strings must match the real namespaces exactly, because a typo would only show up at runtime. I still need to check that the enum members I use exist in AvailableHandlers and AvailableClientModules. A test should confirm that both handlers resolve and that the IXVEVO table's OutputPage string can be looked up after startup.